The profile collections on the machine and network models (storage, network, device, firewall, VLAN, router, pool, packet-filter and bridge lists) no longer expose `Length`, so every caller that reads `.Length` on them stops building. The system-disk step in the VM tool must keep working the same way: append one system-disk storage entry after the existing ones, pointing at the chosen datastore.

Today this branch grows `mProfile.StorageProfiles` by one slot. It allocates a `StorageProfile` array sized to the current `Length` plus one, copies the old entries across with `Array.Copy`, assigns the new array back, and fills the last slot. That slot gets `Type = StorageType.SystemDisk`, has `DiskType.SystemDisk` OR-ed into `DiskType`, and has `Location = dataStoreName`. The model's collection properties now probably use a collection type that has `Count` and no `Length`. Every place that sizes or indexes by `Length` therefore breaks: here, the VM storage-list builder, the network tools and the access-history dump and column-width code.

I am keeping this a mechanical swap of `Length` for `Count`, not rewriting the growth as a list append. That keeps the order and the index of the new entry exactly as the comment describes: two entries become three, with the system disk at index 2. I still need to check two things. Passing the property straight to `Array.Copy` must still compile, and the property must still accept an assigned `StorageProfile[]`. If either fails, this block needs more than the rename. A test should start from a profile with two storage entries and check the result. It should have three entries, the first two unchanged, and the third should be a system disk whose location is the datastore name.